The Kasa cloud controller misbehaves once login succeeds. Accounts outside the US can land on the wrong regional server, because the country-code handling depends on letter case. Device queries and commands judge success by the login client's saved status, not by the reply they actually got, so they can retry forever or accept a failed call. The JSON sent to plugs, switches and lights is malformed. Routine refreshes of plain switches go through the discovery path. The cloud and local controllers should share the same discovery and update handling, so both behave alike and these commands work.

Right now, after login, the cloud class picks a server from `resp.result.countryCode`. It does an exact, case-sensitive comparison with "us". For any other value it glues together the domain, a dash token, the raw code and a path. A "US" reply therefore falls into the regional branch, and an upper-case code ends up in the host name. I want a case-insensitive test for the US case and one region URL template filled with the lower-cased code. That keeps the shape of the host in one constant instead of four pieces. One edge worth a look: `string.Equals` tolerates a null code, but the `ToLower` in the regional branch would not. I should check whether the login reply can ever omit it.

The larger fault is in getDevices, getDevice, updateDevice, setPlug, setSwitch and setLight. Each one posts through its own client: `cpHtt` or `cpHttps[...URL]`. Each then tests `cpHttp1.Response.StatusCode`, which is the status left over from login. The existing comments admit this, and they note that while that stale status is not OK, the loop resends with no limit. While it stays OK, a failed request to the device server is treated as a success. The fix is to read the status from the same client that made the request, keyed by `device.URL`, `plug.URL`, `sw.URL` or `light.URL`. I am not adding a retry cap here. Whether these loops should be bounded still needs a separate look.

The request bodies are the next problem. The plug command stacks quotes and delimiters around the set-relay-state key, the state key and the child id. It repeats the state key, so the result is not a sensible `{"context":{"child_ids":[...]},"system":{"set_relay_state":{"state":N}}}` shape. I will build it as an opening brace, the optional child-id fragment (which now needs its own closing token instead of a bare quote), the relay-state prefix, the state value and the closing braces. For switches and lights, the second key `j2` and the quote and delimiter padding go away. The body becomes the chosen prefix, then the caller's parameters, then the closing brace. That only works if those prefix constants carry the full nested opening, so I need to check their values. The companion helpers also have to emit the keys the devices expect. On the light side that means `on_off` and `transition_period` in place of `state` and `transition`.

For replies, the cloud class has its own populate and update methods. The local controller needs the same handling of get_sysinfo payloads, so both should call one shared set of discovery and update handlers. Doing this also fixes a real slip: updateDevice sends plain switches through `populateSwitches(rt)`, the discovery path with no model type, while dimmers go through the update path. A plain switch should get an update, not be rediscovered. I also drop the `ToLower` before `KasaModels.getModel` here and in the light setup. That is only correct if `getModel` matches without regard to case, which I still need to confirm.

Other pieces have to move with this. Dispose must release the timer under the name it now has. The light categories change to their new enum names. The local controller should use its `Port` setting instead of a literal 9999.

Tests should pin down the following. "US" and "us" both map to the root domain, and "GB" yields a lower-case regional host. A non-OK status on the per-server client is treated as a failure even when the login client's status is OK. The plug body parses as valid JSON both with and without a child id, and so do the switch and light bodies. A plain switch refresh updates the existing entry rather than adding a new one. A mixed-case model string still resolves.